This date type does not compile in the Unity player builds because it uses .NET helpers that Unity's runtime profile probably lacks. Date validation and hashing must build and behave as before there: out-of-range fields are clamped to valid ranges, and equal dates give equal hash codes. Save and load code depends on this type.

Validate clamps each field with Math.Clamp: year to 1..9999, month to 1..12, day to 1 up to DateTime.DaysInMonth for the clamped year and month, and hour, minute and second to their usual ranges. GetHashCode uses HashCode.Combine. Both are newer .NET APIs that Unity's runtime probably does not provide, so the file fails to compile. Related code had the same problem, for example the AesGcm use and the tests that used Encoding.Latin1 and span-based Base64 parsing, and those have already been changed. I'll use UnityEngine.Mathf.Clamp, which has an int overload, and keep the order of the calls so the day is still clamped against the month and year that were clamped first.

For the hash I'll fold the fields together with fixed multipliers, in the same order as the old call. For high years the result is larger than an int can hold. C# wraps int arithmetic by default, but I should check that the project does not build with overflow checking turned on. Collisions are fine, since only equal values must hash the same. Tests should cover clamping of out-of-range fields, including February in leap and non-leap years, and should check that equal dates give equal hash codes near year 9999.